On Mono, where the assembly CodeBase has the file:/// form, the configuration file does not end up in the working folder as intended. Its path is built on the assembly's file name, as if that name were a folder. The configuration should load and save from the working folder there too.

When the CodeBase regex finds no match, the fallback sets the path to Path.GetFileName of the assembly Location, so the path is a bare file name. The walk-up loop does nothing with it, since its root and directory name are both empty. The configuration suffix is then appended straight onto that name. The result is probably a path under a "folder" named after the DLL rather than the file name alone, which is what the comment promises. Setting the path to null instead fixes this. Path.GetPathRoot and Path.GetDirectoryName both return null for null, so the loop is skipped again. Concatenating null with the suffix leaves just the suffix.

One caller also does new FileInfo(appDirectory), which would throw on null. There it has to fall back to fileName, whose directory is then probably the working folder. The same fallback sits in several places, and each needs the same edit and an updated comment. Any other FileInfo or Path use of the variable still needs a look. A test should feed in a non-matching CodeBase and pin down that the config path is the suffix alone and that appDirectory resolves without an exception.